The web page that shows content with an ad does not compile once the shared project builds for targets other than Android. It imports an Android-only namespace and always runs its Android intent handling. It also hits name clashes, and it still sends orientation and Facebook-login notifications through the old MessagingCenter. The page should build cleanly for every target while behaving the same on Android. Listeners should still receive "allowLandScapePortrait", "preventLandScape" and "FacebookLogin" through the app's own message hub, so the page keeps working on all platforms.

Right now `WebPageWithAd` pulls in `Android.Content.PM` at the top and runs an `intent://` branch during navigation. That branch hands the URL to Android and falls back to the `s.browser_fallback_url` value in the fragment if nothing resolves it. In a shared, multi-targeted project, anything from the `Android.*` namespaces only exists when building for Android, so other targets break on both the using directive and that block. `OnAppearing`, `OnDisappearing` and the post-login path after `/dashboard` all call `MessagingCenter.Send` directly. The rest of the migration is moving to `Sporty.Shared.Services.IMessageHub`, so these sends need to go through it as well.

There are also name-resolution problems. The file imports `Sporty.Application.Services`, and the page lives under `Sporty.Shared.Pages`. That probably makes bare `Application` ambiguous in this project, which is why sibling pages are being changed to spell out `Microsoft.Maui.Controls.Application`. In this file, `VisualElement` in the activity indicator binding and the `Url` alias used for `Url.Parse` are probably tripping on similar clashes, and the `CommunityToolkit.Maui.Core.Primitives` import likely adds to them. I'll remove that import and the Android one, and fully qualify `Microsoft.Maui.Controls.VisualElement.IsVisibleProperty` and `Flurl.Url.Parse`. That is less disruptive than renaming namespaces across the solution. The `Url` alias can stay, since nothing depends on removing it.

For the intent handling, I'll wrap the whole `intent://` block in `#if ANDROID`. The alternative is moving it into a platform service behind an interface. That is cleaner in the long run, but it needs new types and registrations for code that only ever does anything on Android. The compile guard keeps Android behaviour unchanged and simply drops the block elsewhere. The edge case is an `intent://` URL reaching this handler on a non-Android build. It will now fall through to the code after the block, starting with the `IsSportyDomain` check and the timeout restart. I'll need to check that this path doesn't do something odd with such a URL. The existing comment already says we shouldn't normally get there.

For messaging, I'll resolve `IMessageHub` through `CommonServiceLocator.ServiceLocator.Current`, since that is how the new view models get their managers. The message names stay exactly the same. `FacebookLogin` keeps the explicit `Send<object>` sender type, so subscribers keyed on `object` still match. Whatever subscribes to these three messages, probably the orientation handling and the login flow, must subscribe through the hub too, or the notifications go nowhere. That still needs a look. `IMessageHub` also has to be registered in the container before the page appears.

Testing should pin down that the project builds for both Android and iOS. On Android, an `intent://` URL should still use the browser fallback when no app handles it. Appearing and disappearing should deliver the orientation messages through the hub. Finishing a login that ends on `/dashboard` with close-after-login set should pop the page and deliver `FacebookLogin`. The URL normalisation should still upgrade `http:` to `https:` and collapse doubled slashes in the path.